The EXP file parser in ParseExpFile uses throwaway names like xdoc, str, k and pos. That makes its two-level scan hard to follow: the node catalog block first, then each node's PROPERTY and VALUE fields. Please rename these locals so they say what they hold. Behaviour must not change. This is part of a wider readability pass over the STLang code.

ParseExpFile reads the whole file into a string misleadingly called xdoc. It calls FindBetween to pull out the [NODE_KAT]…[/NODE_KAT] section into str. It then loops over [NODE]…[/NODE] blocks, using k as both the end position of the catalog match and the loop cursor. Inside the loop it extracts PROPERTY= and VALUE= up to ";" into prop and val, stopping at the first node missing either one. The parsing logic is fine. The names are what hide it: xdoc suggests an XML document, but it is raw file text, and str and k say nothing. I'll rename xdoc to content, str to nodeCatalog, k to nodeEnd and pos to valueEnd.

Reusing one variable for the catalog end and the per-node end keeps the loop exactly as it is now. The catalog end is never read afterwards, so splitting it into two variables would add noise for no gain. The valueEnd output is likewise unused after both calls; I keep it because FindBetween needs an out argument.

Nothing outside this method refers to these locals, so no other file needs edits for this part. The sibling renames elsewhere in this pass are in the same spirit. A test should parse a sample file and check that the inputs and outputs dictionaries and the logged lines are unchanged. It should also cover early termination when a node lacks VALUE=.